The retry loop that opens a set of files under a timeout keeps an iteration counter that is incremented after each retry sleep but never read. It is dead state that makes the retry logic look as if it caps attempts when it doesn't. Please remove it without changing how retries or timeouts behave.

The method loops until either all paths in str_paths have been opened or DateTime.Now passes the timeout. Progress is tracked by i, which resumes from the first file that failed to open. Between attempts it sleeps retry_interval, which is i_milliseconds / 5. Alongside this, iter is declared, set to zero and incremented after each Thread.Sleep, but as far as I can tell nothing reads it. The loop condition and break depend only on i and the timeout. A reader could easily assume iter limits the number of retries, which is misleading.

I will drop iter from the declaration, its initialisation and its increment. I will not give it a purpose, for example a max-retry cap, because the timeout already bounds the loop and the comment describes the five-ish attempts as coming from the interval. Behaviour should stay identical. A test should pin down that partial success resumes from the failed index and that the loop still exits once the timeout passes.